Several scripts use throwaway or misleading local variable names, such as `v`, `v2`, `teste`, `comerc`, `nomeduaesquina` and `mapaCasasTela`. These make the code harder to read and maintain. The locals should be renamed to say what they hold, and the behaviour should not change at all.

In `ControleMosquito.salvar()`, the array of saved positions is called `v` and each terrain's grid position is called `v2`. Neither name says anything about its content. The method builds a `Vector3` array with z set to 0 from each `Terreno.posicaoMatriz` and stores it with `PlayerPrefsX.SetVector3Array` under `PLAYER_PREF_POSICAO_MOSQUITO`. I'll name them `pontos` and `posicaoMatriz`, which matches the field being read. I'll leave `PlayerPrefsX` and the pref key alone so saved data stays compatible.

The same cleanup applies to the other scripts: `teste` in the navigation methods becomes `posicao`, the `Hospital` cast result becomes `hospital`, and the map's corner and garden locals become `esquina` and `terrenoComJardim`. These are all method-local renames, so there are no outside references to update. Only the compiler has to accept them, and I need to check that no new name clashes with a field or another local in the same scope. A test only needs to confirm that saved mosquito positions still round-trip with the same values.